Gameplay code in the character logic picks out level tracks with bare integers. It compares currentTrack against 5 and 6 to detect the practice tracks, and it indexes levels[3] to reach the arcade levels. A reader cannot tell which track a number means without looking up how LevelManager lays out its tracks. A wrong digit also compiles silently and quietly breaks god-mode-style invulnerability or the arcade NomNom/CrackingSkull rules. I want these checks to refer to tracks by meaningful names, consistently with the rest of the codebase, with no change in behaviour.

Right now this character code makes two kinds of check. In the first, it treats the player as protected when DebugManager.godMode is set or when currentTrack equals 6 or 5. In the second, it reads arcadeSpecial from levels[3][currentLevel] in two places. One is the hp floor, which keeps bad guys at no less than mhp/8 under NomNom or CrackingSkull. The other is the arcadeNomNom flag. Elsewhere, the other character and pet code does the same thing with 0, 1, 2, 3, 5 and 6. The magic numbers are scattered and nothing ties them to their meaning.

I'm replacing each literal with a named constant on LevelManager: DISH_PRACTICE for 6, WELNOVO_PRACTICE for 5 and ARCADE for 3. The related files also use WELNOVO_CAMPAIGN, DISH_CAMPAIGN and COOP_CAMPAIGN, so the whole track set reads the same everywhere. I prefer constants over converting currentTrack to an enum. An enum would force casts wherever levels is indexed by track, and it would turn a readability fix into a type change across many files. Constants keep the integer indexing intact.

The values must match exactly, or the practice-invulnerability and arcade rules shift to the wrong track. That matters most for 5 versus 6: in this file the || tests 6 before 5, the reverse of the other character file, which is harmless, but the mapping must still be right. They should be compile-time consts so switch cases like the pet code's can use them. A check should confirm that practice tracks still grant protection, and that the arcade hp floor still applies under NomNom and CrackingSkull. The remaining uses of literal track numbers elsewhere probably need a look too.